When the system cancels a touch on the turret joystick (as opposed to the player lifting the finger), the controls don't let go properly and can misbehave or log errors. A cancelled finger should be released exactly like a lifted one, so play stays reliable after interruptions.

In SingleJoyStickController the lift-off reset only runs when the tracked finger's phase is TouchPhase.Ended. A finger that ends as TouchPhase.Canceled is never released. isMouseDown stays true and myFingerId keeps pointing at a finger that no longer exists, so the joystick stays stuck. I'll treat Canceled the same as Ended in that check rather than adding a separate branch. Both mean the finger is gone, and the reset is identical. Separately, ResetControls calls OnEnable again without removing the handlers first, so they pile up. Calling OnDisable before OnEnable fixes that, and the summary comment that describes the duplication needs rewording to match.

In ShipTests, after the single-joystick steering asserts, I'll send a frame where finger 0 keeps moving at (350, 300) while finger 1 on the turret side at (1220, 300) is Canceled. Then I'll assert that Host.Log contains no entry starting with "ERROR". That pins down that a cancelled turret finger is handled cleanly.